Form1 needs to configure and write to the USB LCD ActiveX control: set the text of rows one to four, choose the device number and column count, and pick the I2C speed. The control exposes these as LCD_ROW1TEXT through LCD_ROW4TEXT, LCD_DeviceNo, LCD_Columns and I2C_Speed. The .NET declarations for the control lack all of them, and they also lack the control type that Form1 creates. The control class also does not satisfy the font members of its default interface. The declarations should be complete enough for the project to build and for Form1 to drive the display.

The control class in the EVLENOR namespace is a ComImport class with ClassInterfaceType.None and IUSBLCDXEvents as its event source. Every member is an extern virtual InternalCall tagged with a DispId, so each call goes through the runtime to the COM object. It declares the Font property, whose setter takes an interface, and a run of methods that ends at LCD_DefineCustomChar with DispId 246. The row-text, device-number, column and I2C-speed properties are absent. There is also no coclass interface, so Form1 has no type it can use to create the control and talk to it through its default interface.

I am adding the seven properties to IUSBLCDX in the interface file, at DispIds 247 through 253. The class then has to carry the same seven properties with identical types, DispIds and marshalling. The four row texts are BStr strings, LCD_DeviceNo and LCD_Columns are int, and I2C_Speed uses the TxI2C_Speed enum. I still need to check that this enum is declared with the right underlying values. The DispIds must match the control's type library exactly, because calls are dispatched by number and not by name.

The font is the awkward part. IUSBLCDX declares the font's accessors as plain methods: get_Font, let_Font, and a set_Font that takes its value by ref. A C# property's accessors cannot implement interface methods. Declaring public methods named get_Font or set_Font next to the Font property would collide with the accessor names C# reserves. let_Font has no C# counterpart at all. I will implement all three explicitly as IUSBLCDX.get_Font, IUSBLCDX.let_Font and IUSBLCDX.set_Font. Each is an extern InternalCall with DispId -512, the same DispId the Font property uses, so both paths reach the same member on the object. I could instead change the interface to declare a property, but it probably mirrors the type library's put and putref pair, and the explicit route leaves it alone. The existing public Font property on the class keeps its current form.

For the coclass I will add an interface named USBLCDX. It derives from IUSBLCDX and an events interface, carries the GUID 57AAC5D8-8C09-4AC9-8476-0E3202BA6166, and has CoClass pointing at the concrete class. This is the usual shape for creating a COM class through an interface. The events interface is IUSBLCDXEvents_Event, marked ComVisible(false) and left empty, because Form1 handles none of the control's events. The IUSBLCDXEvents_OnPaintEventHandler delegate already exists. I could wire an OnPaint event onto the interface, but that needs the event-provider plumbing and nothing uses it yet, so an empty interface is enough to complete the coclass shape without it.

Some edge cases need care. The string setters are marked In and BStr, so null should probably reach the control as a null BSTR. Whether the control accepts that is its own behaviour. I will not guard against it. Values assigned to LCD_Columns or I2C_Speed beyond what the hardware supports are also passed through untouched, so any range check happens in the control. The explicit font implementations accept a null IFontDisp without complaint on the .NET side.

A test should pin down the following. The project builds with the class implementing every IUSBLCDX member. Creating the control through the coclass interface yields the class. Writing and reading LCD_Columns, LCD_DeviceNo and I2C_Speed round-trips on a registered control. Setting each row's text and reading it back returns the same string. Getting the font through the interface returns the same font object as the class's Font property.